The thruster-configuration combo box builds its caption ("Eng:2, Thr:1, Proportional, Type:1") using locals whose names do not match what they hold. One is called "engThrust" but holds the Engines cell, and another is a bare "t" for the Type cell. Anyone reading or extending this code has to work out which column each value comes from. The wanted result is readable names that match their columns, with the displayed text exactly as it is now.

When comboThrusterConfig has a selection, the handler reads the Engines, Thrusters, Proportional and Type cells of the selected row from EditorControl. It turns a non-empty Proportional cell into ", Proportional" and a non-empty Type cell into ", Type:" plus the value. It then sets the combo's Text to "Eng:…, Thr:…" plus those suffixes. Values that fail to read keep their "x" placeholder because the catch swallows the exception. The problem is only the naming. "engThrust" suggests something about thrust, but it holds the Engines column. "t" says nothing at all, while its neighbour "type" holds the formatted suffix, so the two are easy to mix up.

I'll rename engThrust to engines so it matches both the cell name and the "Eng:" label. I'll call the raw Type value typeCell, which keeps it distinct from the formatted type string. I considered folding the raw read straight into the type assignment. A separate raw-versus-formatted local reads more clearly, though, unlike proportional, which reuses one local for both. Sibling forms are getting the same kind of clean-up, and none of this should change behaviour.

The edge cases have to stay as they are. A selected index below zero still returns early. A failed read still leaves "x" in Eng and Thr. An empty Type cell still adds nothing. A test should pin the caption for a row with every value set ("Eng:2, Thr:2, Proportional, Type:1"), for a plain row ("Eng:2, Thr:1"), and for a row where the cell reads fail and the placeholders show.